Several game behaviours have no automated coverage. The debug tool's three actions (print the current command, unlock all music, restart the game) are untested. The Benchmark03 scene is not checked to spawn its text objects. Nothing confirms that settings and unlocks survive a fresh start of the game. Benchmark03 needs its text styling checked, but the host's scene dump shows only a text element's string, not its font size or colour. I want these behaviours pinned down so regressions in debugging, save persistence and the benchmark scene are caught.

The job tests drive a scene through the host's `Run` with a script of toggles, clicks, waits and `show` commands. They read the dump back with `Shown` and can point at a fresh data folder from `NewData`. When the host describes a component, a `TMP_Text` is printed as its text only. A benchmark check limited to the string "@" could not catch a spawner that gets the size or colour wrong. So I'll extend that description to include `fontSize` and `color`, using the same `F` formatting the Image and SpriteRenderer cases already use. Any other test that matches the text description must still work with the longer line, which probably holds for those matching with `text="..."` as a substring, but it needs a check.

For the debug tool, I'll turn auto on and wait 4, so the script is somewhere known, then press the three buttons. The printed command should be the full tab-separated Line 3 dialogue entry, pauses and click markers included. After the restart, `Black` should be active and `AutoToggle` back off, which proves the restart reset runtime state. Checking `save.txt` should show exactly 14 music entries ending in "Unlocked", among them `M14Unlocked`, and `DemoLevel` should be recorded.

The persistence test writes settings in one `Run` and reads them in a second `Run` on the same data folder, so the only link between them is what was saved. It should find `ExtraButton` interactable, `VFXOffToggle` still on, the mixer at `MusicVol=-12.041` after the 0.5 slider, and `M04Toggle` interactable. Separately, the visualizer's and song toggles' `audioProfile` in the scene setup goes from 5 to 1. That probably matters for the new extras tests, which check that the visualizer follows the music.